In the learning-record knowledge view, a weak-knowledge reply that arrives after the user switches subjects gets stored and shown under the new subject. A late reply for a subject that is already cached can also be added a second time. Replies should only apply to the subject they were requested for, and stale or duplicate replies should be ignored so the cache and the display stay correct.

When there is no cached entry for `subjectID`, the code sends a request with a local `CallBack`. That callback reads the `subjectID` field when the reply comes in, not when the request was sent. So if the user switches subject while the request is in flight, the reply is added to `knowledgeDataDic` under the new subject and passed to `SetData`, which shows the wrong rows. Two overlapping requests for the same subject are a further problem: the second `knowledgeDataDic.Add` would probably throw on the duplicate key.

My fix is to save the subject in a local `requestSubjectID` before sending. The callback returns early if the current subject no longer matches it, or if the dictionary already holds that key. The `Add` then uses the saved id. I prefer dropping the stale reply over caching it under its original subject, because that keeps this change small. A test should switch subject before the reply fires and check that neither the cache nor the display changes, then fire two replies for the same subject and check there is no exception and only the first is kept.